The level reachability check handles keyed doors wrongly. Only doors with Plate activation count as key-locked: they block the flood fill and are reported when their key cannot be reached. Doors with Proximity activation that need a key are ignored. So a level whose only route runs through a keyed proximity door it cannot open passes the check, and its door never gets the "Door key … cannot be reached before this door." issue. Designers depend on this report to catch unbeatable levels, so the check must treat keyed proximity doors as locked.

The check floods from the spawn with a fixed-point loop, `For iteration = 0 To 64`. Each pass builds a `locked` set from `world.Query(Of DoorComponent)()`. A door goes in when its `Activation` is `DoorActivation.Plate`, it is not `IsOpen`, it has a non-blank `RequiredKey`, and that key is not in `knownKeys`. The pass then refloods and collects any key pickups that are now reachable. A second loop at the end reports every door with the same activation and a non-blank key whose key never reached `knownKeys`. Both places test the wrong activation. A door that asks the player for a key is the kind you walk up to, so the filter should be `DoorActivation.Proximity`. Plate doors are opened by pressure plates. The keyed proximity doors that really block the player are left out of `locked` entirely.

The fix is to change the activation test to `Proximity` in both places, the `locked` query and the final report loop. They must change together. If only one changes, the report can flag a door the flood treated as open, or miss a door the flood treated as blocked. The comment above `locked` names the activation, so it needs the same update. The rest of the filter stays as it is: open doors, keyless doors and doors whose key is already known still do not block. Plate doors that carry a `RequiredKey` drop out of both the blocking set and the report. Whether anything else should check them probably needs a look.

Tests should cover a closed keyed `Proximity` door that is the only way to its own key, which must produce the door issue. The same door with its key reachable from spawn must produce no issue. A second level should chain two keyed proximity doors so the fixed-point loop must unlock them in order.